The obstacle-density scoring for column detailing has its tuning numbers (the 25 mm² softening term, the half-point of 20 and the maximum score of 4) written as bare literals inside the formulas. They should be named and adjustable in one place, with scores unchanged.

Right now the density sum adds p.w / (dist2 + 25.0) per obstacle. DensidadeNormalizada maps d to d / (d + 20.0) and returns 0 for d <= 0. PontosDensidadeScore rounds 4.0 times that normalised value. The numbers carry the design, and the comments explain them, but anyone tuning has to find each literal inside an expression. I'll give them names: DENS_EPS_MM2 for the 25 mm² term, DENS_K for the half-point and DENS_PONTOS_SCORE for the score ceiling. I'll use them in the three spots and declare them as double constants on the class, since nothing outside this file changes.

The values must stay 25, 20 and 4, and stay floating-point so the divisions and rounding behave as now. Then the comments' examples (4 at distance 0 for w = 100, 0.5 at d = 20, a score of 4 from raw density 140) still hold. A test should pin these points: d = 20 gives 0.5, d = 60 gives 0.75, d <= 0 gives 0, and raw density 140 scores 4 while slightly less scores 3.